The legend test in CalculadoresTests builds its own sensor and list of sensor readings inline. That setup duplicates the reading builder already used by the legend calculation tests. Because of this the file needs extra imports for sensors, application types and area units. The test should reuse the shared builder, so the two test classes construct readings the same way and the setup lives in one place.

Right now `Legendas_so_o_fertil_aplica_o_desvio_e_sem_leituras_nao_ha_classes` creates a `Sensor` named "Velocidade" with `IdentidadeTipoAplicacao(1)`. It then maps 100 and 200 into `SensorValores`, one per value, each with a `ValorSensor` and `new Hectare(1)`. `CalculoLegendaTests` has a `Leituras` helper that does almost exactly this. The only difference is that its sensor is named "Dose". The helper is private today, so I'll make it internal and call `CalculoLegendaTests.Leituras([100f, 200f])` from here. I'll take the sensor from `leituras[0].Sensor` instead of building a second one, which keeps the sensor and the readings consistent by construction. The alternative is a new shared fixture class. That seems heavier than it's worth for one reuse, and internal visibility inside the same test assembly is enough.

The sensor name changes from "Velocidade" to "Dose". The test only asserts on the first limit, `Result["0"].ValorAte`, computed for different deviations. The name probably doesn't affect that value, but I should confirm the calculators don't branch on it. Once the inline construction is gone, the `Sensores.Dados`, `TiposAplicacao.Dados` and `Dimensions.Area` usings are no longer needed in this file, so I'll drop them. The existing assertions stay as they are, and no new test is required. The refactor is correct if the test still passes with the same expectations.